Buy and sell orders are always reported as successful, even when the order bridge refuses them, for example a sell at limit down where the first bid is 0. Logged records, task return values and the calculator's "买入成功"/"卖出成功" messages can therefore be false. Callers need to learn whether the order was actually taken.

Today Buy and Sell call StockOrder.Buy1 and Sell1, ignore what comes back, and return TaskResult.Successful every time. Callers copy that. The task paths write a "成功" record, on some buy paths before the order is even sent, and return true. The forced sell records success whatever happens, and the calculator always shows a success message. The bridge already tells us what happened: a result above 0 means it took the order. I'll map that to Successful and map 0 or less to Fail, then note the rule in doc comments. Keeping the TaskResult return type means no signatures change.

Every caller then has to act on the result. The record should be written after the order call, with the success flag and "委托失败" on refusal, and the method should return that outcome. The calculator should show "卖出失败"/"买入失败". A test should do a limit-down sell where the bid reads 0, and check both the failure message and the refused order in the log.